Three problems show up when several account secrets share one database, or when volumes grow. First, once one secret marks a bill as downloaded, no other secret can mark the same Vchcode. Second, the order and other-storage queries fail outright once more than 32767 matching bills are waiting. Third, bills with no second branch, stock or department return a lone quote character for those codes and names instead of an empty string. Each secret should track its own downloads, large backlogs should page normally, and missing codes and names should come back empty.

The download log is the API_DownedVchcode table, keyed only on Vchcode, though every row also carries in_strSecret. The code that marks bills builds a union of (secret, code) pairs. It filters out pairs already recorded with a not-exists check on both x.a = in_strSecret and vchcode = x.b, and the comment says this is what keeps the primary key intact. But the check looks at the pair while the key looks only at the code. If another secret has already recorded 9004, the filter lets our pair through and the insert then breaks the key. The read side already scopes by secret, with b.in_strSecret = m_strSecret in every not-exists clause, so the key is the odd one out.

I'll make the key composite on (in_strSecret, Vchcode) in the create-table script and update the comment to match. I'm not changing the filter to check the code alone, because that would let one secret's downloads hide bills from another, which the read queries plainly don't intend. The script only runs when the table is created, so I still need to check how tables that already exist with the old key get moved over.

The count problem sits in three paging paths. Each reads a count(*) row and runs it through Convert.ToInt16, which throws OverflowException above 32767, as the comments already admit. count(*) returns an int, so Convert.ToInt32 covers the full range, and the nCount variable is already an int. The page maths stays as it is. total_Page rounds up, and start and end form the 1-based window. I'll drop the overflow wording from both comments and keep the note that the window matches the order query.

The quote problem comes from writing '''' inside the C# strings. C# passes those four quotes through untouched, and string.Format does not treat quotes specially either. SQL Server therefore reads '''' as a one-character string holding a quote. isnull(h.usercode,'''') in the header-by-code query, and the Isnull calls for Branch2, Stock2 and Depart in the paged query, return "'" when the left join finds nothing. The neighbouring Isnull(g.usercode,'') shows the intended form, so I'll use '' everywhere.

One thing to watch: the paged query coalesces typeid and Branchid columns rather than usercode. If any of those is numeric, '' would convert to 0 instead of staying empty. I'll check the column types, though they are probably character columns like the rest of the type ids.

The tests should pin each fix. For the key, seed a row for another secret such as FZCOPY with 9004, mark 9004 under the test secret, and expect success plus two rows for that code. The existing repeat-marking assertion still has to pass. For the quotes, a bill with no second stock or department should return "" for Stock2Code and DepartName in QueryOtherStorageOrder, and "" for DepartCode in QueryGoodsOrder, alongside the BtypeName and other fields already checked. Setting up more than 32767 bills is heavy for a unit fixture, so the Int32 switch mainly relies on the existing paging tests still passing. If the fixture can cheaply fake the count row, a direct check above 32767 is worth adding.